The counterpart-parsing loop in this record class uses a single-letter variable, `b`, for the start offset it hands to each counterpart block. The name and the comment that refers to it don't say what the value means. I want a descriptive name there, and the same clean-up in the sibling record class that sums block lengths in `l`, with parsing behaviour unchanged.

The loop starts a variable `b` at 0 and never changes it. Every `Baustein.UVDSSDGTST` is built from `Zeile`, `MinSatzLaenge + b` and the loop index `gtstzaehler`. The running `LaengeGtSt` total grows by each block's `Laenge` but does not move that offset. The comment above the call explains all this, yet it refers to "b", which tells a reader nothing. I'll rename it to `gtstOffset` and update the comment to match. In the companion record class, `l` sums the lengths of whichever of DBRA, DBAP and DBNA have their `Has` flag set to find where the DbfeContainer substring starts, so I'll rename it to `laengeBausteine` for the same reason.

This is a rename only. The expressions, conditions and the starting value of 0 stay exactly as they are. Whether a fixed offset for every counterpart is correct deserves its own look and is not part of this change. A regression test should parse a line with several counterparts and check two things: each block receives the same offset plus its index, and `LaengeGtSt` and DBFE come out identical to before.